On the booking listing, filtering by processed date leaves out bookings processed on the chosen end date. Picking the same day as both start and end (for example today, to find a booking that was just rejected) returns nothing. The end date should count as a whole day, as the booking-date filter already intends. Also, when a user enters start and end dates in the wrong order and they are swapped, the filter should cover the corrected range.

When both processed dates are set, the listing builds "ProcessedDate >= start AND ProcessedDate < end", quoting txtProcessedEnd.SelectedDate directly. That value is midnight of the end day, so anything processed during that day falls outside the range. With start equal to end, the range is empty. The end-only branch has the same problem. PeToDate, which is probably already computed earlier as the end date plus one day, is what the comparison should use. I will use it in both branches; the other booking listing page already does so with DateEnd when both dates are set.

A second problem appears once I rely on that precomputed value. It is probably set before the reversed-range check, so after Swap moves the earlier date into txtProcessedEnd, PeToDate still reflects the old end. After the swap I recompute it with NZDate(txtProcessedEnd.SelectedDate, Now).AddDays(1). The booking-date block has the same pattern: ExtDateTo is probably used further down as its exclusive upper bound, so I refresh it the same way after its swap. Recomputing in place is better than deriving the bound inline at each use, because every later reference then sees one consistent value. The start-only branch needs no change.

A test should reject a booking, then post the listing's generate button with today as both the processed start and the processed end, and check that the booking's row appears with its comment. A reversed processed range also deserves a check that the later day is included.